Pipette serial numbers lose their leading zeros: a device reporting 0815 is shown as 815, and a non-numeric serial comes out as "0". The serial number should appear in the info and in the info string exactly as the device reports it, since it identifies the instrument.

Right now `readData` takes the text after the '=' on the serial number line and runs it through `int.TryParse`, then stores `sn.ToString()` in `val.SerialNumber`. That round trip is the cause. Leading zeros vanish, and anything that is not a pure integer falls back to 0. `SerialNumber` is already a string and is only displayed, for example by `MakeInfoString` as "SerNr: …". Keeping the raw matched text is simpler and faithful to the device. Trimming the value might be worth a look, but I'll keep it as the device sends it. A line without '=' still throws on `Split('=')[1]`, as before. While in the echo-wait code, I'll also dispose the `CancellationTokenSource` with `using`.

The existing test feeds a device reply through the protocol. Its expectations should use the serial "0815", so the leading zero is pinned in both `info.SerialNumber` and the "SerNr: 0815\nVersion: 4.2 C\n" fragment of the info string. The test's simulated device data probably needs to send 0815 too.